The game clock falls behind real play time. The longer a puzzle is played, the more the saved total time undercounts it. The clock should count the time actually played, to within a fraction of a second over a minute, so that saved times and results can be trusted.

The timer coroutine, TimerTaskRunner, waits for IntervalInMilliseconds with WaitForSeconds and then calls RunTimedTask with exactly that interval. A wait can only end on a frame, so each real wait is often longer than the interval. That overshoot is never counted, and the gap adds up on every tick. The fix belongs there: measure elapsed time with Time.time and keep any remainder in a pending amount. Ticks are still handed on as whole intervals, because callers probably expect a fixed step, and fractions carry over to the next loop. If a long frame covers several intervals, the inner loop runs the task once per interval. The loop also checks started, so it stops handing out ticks once the timer is stopped. The interval is read fresh on every pass, so a changed interval still applies from the next wait.

This test file needs a test that pins down the outcome rather than the mechanism. It should open the pets puzzle and pause, then read the saved TotalMilliseconds by reloading the user game. Next it resumes, waits 59 seconds and pauses again, and checks that the saved time grew by between 59800 and 60200 ms.